The Stream adapters that wrap our async stream bases do not behave like ordinary streams. Disposing one at the end of a using block throws. A BeginWrite or BeginRead on an operation that has already finished never calls the callback. A write that fails with anything other than an IOException skips both the callback and the completion event, so callers hang or see no error. Both adapters should dispose cleanly, call back exactly once, and report every write failure from EndWrite as an IOException.

In the write adapter's async result, the constructor sets _completedSynchronously from _task.IsCompleted. On that path it only records the IOException from _task.Exception and marks itself completed, and it never runs the callback. Any other fault leaves _died null, so the failure is silently lost. On the pending path the lambda catches only IOException, so any other exception escapes before SetCompleted, the callback and completionEvent.Set. The order there is also SetCompleted, then the callback, then the event. A callback that calls EndWrite, which callback-driven callers routinely do, would then wait on an event that is not yet set. Dispose throws a bare Exception. The read adapter has the same Dispose problem and the same missing synchronous callback.

I'll add a general catch that wraps the failure as IOException("Write error.", e), matching what reads do. I'll set the event before invoking the callback. On the already-finished path I'll get the failure by calling TaskExtensions.GetResultBlocking on the task rather than reading Exception.InnerException, so the same catch structure applies, and then call back. Dispose should defer to base.Dispose. The read side needs the matching callback, and EndRead can release the wait handle. Tests should check that using blocks don't throw and that an already-ended begin calls back once for both adapters. They should also check that a late non-IO write fault reaches a callback calling EndWrite as a wrapped IOException, and that an early fault does the same.